Character portraits in the dialogue scene get out of sync. If a new portrait is requested while one is still sliding in or out, the new sprite is stored but never properly displayed. After an immediate set or a scene reset, a later slide can start from the wrong place because the remembered state still describes the old situation. Separately, when auto-advance starts after a line the player completed by pressing input, the wait ends at once and the line is skipped. Portraits should always end up showing the latest requested sprite, and the auto-advance delay should be respected.

The left and right portrait setters in MTR_SceneSetAndDisplay have two paths. The immediate path sets the sprite, snaps the transform to either the out or the in entry of the Positions_Out_In array, and sets the state to Hidden or Showing. The animated path stores the sprite in leftCharacterNew or rightCharacterNew and moves the state machine. Hidden goes to ToShow and Showing goes to HiddeToChange. A request that arrives during ToShow or ToHidden only updates the stored sprite. The comment says so, and it assumes the slide that is already running will finish by swapping. I doubt that holds. A slide that is hiding probably ends in Hidden and stays there, and a slide that is showing probably ends in Showing with the old sprite. Either way the latest request never shows up.

The fix is to treat ToShow and ToHidden the same as Showing and send them to HiddeToChange. The portrait then slides out from wherever it is and swaps in the newest stored sprite when the slide-out ends. I prefer this to something like reversing the slide in place, because the swap logic for HiddeToChange already exists and already uses the latest stored sprite. I still need to check that the HiddeToChange handling in the update loop copes with starting from a partly-in position. It probably moves toward index 0 from the current transform, so that should be fine. I also update the comment so it matches the new behaviour.

The immediate path snaps the transform but leaves leftCharacterTargetPosition and rightCharacterTargetPosition untouched. I expect the slide code reads those fields, so a stale target after a snap could pull the portrait back toward its old destination. Each branch should therefore set the target index to match the position it snapped to: 0 for hidden and 1 for shown. Tools_ResetScene has the same gap. It moves both portraits to the out position and clears their sprites, but its summary says states are not reset. After a reset, a new request could see Showing and try to slide out a portrait that is already off screen. The reset should set both states to Hidden and both targets to 0, and its summary should say so.

In the auto-advance branch, the code starts AutoAdvanceAfterDelayRealtime(1f) once the dialogue is Idle, no routine is running and waitingForInput is set. If the player finished the line by pressing input, forceCompleteLineFlag is still set at that point. The delay coroutine most likely checks that flag to allow an early skip, so the wait ends immediately. Clearing the flag right before the coroutine starts keeps a stale press from cutting the new wait short. It does not stop a fresh press from skipping, because a new press can still set the flag again during the wait.

I should check the other states too. HiddeToChange itself probably falls through to just storing the sprite, which is what we want there. The right setter needs the same edits as the left one, in the same order.

A test should check several things. A request made during ToShow, and one made during ToHidden, should end in Showing with the newest sprite. An immediate set followed by an animated request should slide from the correct starting point. After Tools_ResetScene, the next request should go through ToShow. Finally, after completing a line with input, auto-advance should wait about a second and not skip at once.